The engine reports its results with a dot as the decimal sign. Before converting them to numbers, the result tables for the exchanger models (weights, flows and similar values, scaled by WisselaarFactor) always turn that dot into a comma. That only works on a machine whose culture uses a comma. Under a dot-decimal culture, the comma-formatted string is parsed wrongly or fails to parse, so the tables show wrong numbers or the run breaks. The table values should parse and display correctly whatever decimal separator the application's culture uses.

In the table-building code, every engine value goes through the same steps. Strings.Replace swaps the "." in kvp[1] for a hard-coded ",", Conversions.ToDouble parses it, the result is multiplied by WisselaarFactor, and for the combined model weight an extra term comes from txtExchanger_Width times WisselaarCombi_ExtraGewicht. For the combined weight, that total is rounded to zero decimals, and every value is then passed to SetData. One comment already says the conversion relies on a culture that uses a comma as the decimal separator. That is the bug. Conversions.ToDouble follows the current culture, so a comma is only the right substitute when the culture's separator is a comma.

The frmMAIN partial class now has a private static DecimalSign property. It returns My.MyProject.Application.Culture.NumberFormat.NumberDecimalSeparator. The Norm308 results and the airflow and temperature cases elsewhere use it in place of the literal ",". This file has five more call sites with the same pattern, all in TSK branches and the combined weight case, and I'll point each of them at DecimalSign. Keeping the string-replace approach means the parsing style matches the rest of frmMAIN and each call site changes very little.

I thought about parsing directly with CultureInfo.InvariantCulture, since the engine always writes a dot. That would be cleaner, but the sibling code uses the culture-substitution pattern, and Conversions.ToString on the result formats with the current culture anyway, so what the user sees stays consistent. Mixing two parsing styles across the same form would be confusing. I'd rather do that as a separate, form-wide cleanup.

Edge cases: Strings.Replace here replaces every dot, starting at position 1 with a count of -1. If the engine ever emitted a thousands separator that would matter, but these values are plain decimals. On a dot culture, DecimalSign is "." and the replace does nothing, which is correct. On a comma culture the behaviour is exactly what it is now, so existing Dutch setups see no difference. The combined weight line keeps its Math.Round to zero digits and its width term, and only the separator changes. Conversions.ToInteger on txtExchanger_Width.Text is culture-dependent too, but it reads an integer, so I'll leave it alone. I'll also update the comment so it no longer claims a comma culture is required, and say that the culture's sign is used.

Other places in the project probably still hard-code ",", and they need a search. The form code elsewhere is being moved over in the same effort. One open question is whether My.MyProject.Application.Culture matches the thread culture that Conversions.ToDouble actually uses. It probably does, but it's worth checking, because a mismatch would bring the bug back.

A test should run the table builder under an en-US culture and under an nl-NL culture, with engine output such as "120.5". Under each culture, the parsed value times WisselaarFactor should show the right magnitude, not ten times too big or an exception. The combined weight should come out to the rounded sum, for example 120 times 2 plus 3 times 15 giving 285, under both cultures.